Several partial classes in BrideDex.Wrapper.Sql each carry their own copy of the "named database, or the connection's own when none is named" lookup, either as a private Select helper or inline. The lookup should live in one shared place so every object listing resolves databases the same way.

Today the defaults code resolves its target through a private Select(database). It returns Database when the name is null or empty, and otherwise SMOConnection.Databases[database]. The rules, schemas, assemblies and audit-specification files each repeat that exact one-liner. Certificates and asymmetric keys inline the same ternary. Since these all seem to be parts of one wrapper class, the duplicated private members are fragile, and a change to the fallback rule would have to be made in every copy.

I'll put a single protected SelectDatabase next to the Database property in the base file, where DatabaseName and SMOConnection already live. Then every caller, including GetDefault and GetDefaultScript here, points at it and the local copies go away. The behaviour stays the same: an empty string still falls back to the connection's database, and an unknown name still goes straight to the SMO indexer, which probably returns null.

While tidying, the test files each define their own Column helper, so I'll move it into the shared test helper and make it public. A test should confirm that GetDefault with no database and with an explicit name both list the same defaults.